The methods in this class that build survey data, resolve the uploader install path, create the log folders and send everything in one go use local variables named text, text2 through text10, list and list2. Reading SendALL in particular means tracking which text holds the newest log, the serial, the new file name or the joined argument, and that makes review and maintenance error-prone. I want every such local to have a name that says what it holds. Nothing else should change: the same tags, paths, file renames and uploader arguments as today.

Several methods here carry placeholder local names. In the survey-data loop, text, text2, text3 and text4 are the per-entry tag prefixes for lens, strobe, error and PZA history. GetCSPInstallPath keeps the registry's ExePath value in text. The three folder-path getters chain text, text2 and text3 through the Selnevel_Inc_IC, EU and final log folder levels. SendALL is the worst case. list and list2 are parallel lists of commands and paths. text is reused in both the error-log and setting-log blocks for the newest .bin file. text3 and text8 hold the body serial, text4 the first error number, text5 the new file name, text6 the moved file's path, and text9 and text10 the "|"-joined arguments. The comments already explain what each value means, so the names are the part that lags.

The fix is to give each local a name that matches its role, and to do nothing else. I use lensTagPrefix, strobeTagPrefix, errorTagPrefix and pzaTagPrefix for the history loops, and exePath in GetCSPInstallPath. The folder getters get selnevelFolder and euFolder, then camErrLogFolder, remoteErrLogFolder or camSettingLogFolder for the last level. In SendALL I use commands and paths for the two lists, newestLogPath and logPath in the scan loops, and serialNumber, firstErrorNo, newFileName and newLogPath in the rename steps. The joined strings become commandArg and pathArg.

The code suggests another option: the three folder getters are nearly identical and could share a helper. The two log blocks in SendALL repeat the same newest-file scan and rename pattern, which also invites extraction. I'm not doing either here. Pulling those out changes structure, and it is harder to check that file creation, deletion and move order stay identical. A rename-only pass can be checked by eye against the comments, and it keeps this change easy to review. Consolidation can follow later, on top of clearer names.

The one place I change more than a name is the catch in GetCSPInstallPath. It currently assigns null to the local and then returns the local. Returning null directly is equivalent and removes a pointless write. Within each SendALL log block, the names reused across the two blocks (newestLogPath, logPath, serialNumber, newFileName, newLogPath) are declared in separate scopes. That mirrors how text and text5 were already declared in both blocks, so no scope conflict is introduced. I need to keep the string literals untouched: "Name", "SerialNo", "_SerialNo_Ex", "ModelID", "ErrorID", "LensID", the folder names, and the "SendData", "SendErrLogData" and "SendCameraSettingData" commands. The pairing of commands[i] with paths[i] must also stay in order, because the uploader relies on position.

No other file needs changes, since every renamed identifier is a local. Callers see the same signatures and return values. I still need a quick look to confirm nothing else reflects over these methods in a way that depends on local names, which would be unusual.

A test should pin down behavior that must not move. The survey list should contain the same tag/value pairs for version 1 and version 2 lens history, strobe, error and PZA history. Each folder getter should still return a path ending in a backslash. For SendALL with a valid error log and a valid setting log, the renamed file names and the argument string passed to the uploader should be unchanged. That string is the commands joined by "|", then the quoted "|"-joined paths, then -server "prd". If GetCSPInstallPath finds no registry value, it should still return null.